The Workdesk occurrence wrappers, including the active dimension control path wrapper, no longer build. Names such as IGraphicalOccurrence and BaseOccurrence have become ambiguous between the API and ProjectCore namespaces. Each file should compile again and still refer to the intended types, with runtime behaviour unchanged.

This wrapper holds only an `_ID`. It finds the live core object through `SelfControler<BaseOccurrence>.FindInstance(_ID)` and as-casts the result to `OccActiveDimensionControlPath`. When the result is null, because the id is unknown or belongs to another type, the occurrence is reported as not existing. The file imports both the ProjectCore occurrence namespaces and sits inside the API occurrence namespace. Probably both sides now expose a type with the same simple name, so unqualified `BaseOccurrence` and `IGraphicalOccurrence` no longer resolve to a single type.

Dropping a `using` is not an option, because the file needs types from both namespaces. I will add a file-level alias that pins `IGraphicalOccurrence` to the API interface, since the wrapper refers to it by that name. I will fully qualify `BaseOccurrence` only in the generic argument to `SelfControler`, because that is the one place it has to mean the ProjectCore base class. Lookup semantics and the null-means-missing rule stay as they are. The sibling wrappers need the same treatment, each with whichever aliases it uses. A test should check that a valid id still returns the dimension, and that an id belonging to a different occurrence type still produces the not-existing error.